The app has no stable identifier for the device it is installed on. Code that needs to tell installs apart has nothing to use. We want a per-install id that is created on the first request. Every later start of the app should return the same value.

The settings helper today exposes a single setting under SettingsKey, read and written through AppSettings with SettingsDefault as the fallback. Nothing there identifies the install. Building an id from hardware or platform APIs would need per-platform code and might change or be unavailable. A random GUID persisted in the same settings store stays in the portable layer and survives restarts. I'll add a DeviceID getter that reads a new key and treats a null or empty value as "not yet set". In that case it generates a GUID, saves it with AddOrUpdateValue, and returns it.

Using string.IsNullOrEmpty covers SettingsDefault, whatever it is, as long as it is empty or null; I should check that. The lazy create is not guarded against two threads creating ids at once, which is probably acceptable for startup use. A test should show that two reads return the same non-empty value and that a fresh settings store produces a new one.